The results screen offers no way to produce the remaining reports. There is no Word report on the dam and its downstream cascade, no Word version of the isoline tables that already go to Excel, no per-section report with that section's inputs, bank contours and results, and the drawn section schemes cannot be saved as images. The text that describes the catastrophic-destruction zones is built but never shown on the form. Users need these files, saved into the calculation's report folders, to hand in a complete report for a dam-break calculation.

The module can already make folders: prOtchet_Folder sets sPath for the calculation, and prOtchet_Folder_MorfosvorN sets it for a single section. It can export the isolines to Excel through prOtchet_Izodats_xls, and postr_grfProfil draws a section's profile along with its H, B and V graphs on frmOutput. The Word side is missing. Probably the WordApp, thisDoc and thisRange fields are already declared, but nothing opens a document, fills it and saves it. The zone routine also builds a Messages string describing the destruction categories and then does nothing with it. I will put it into frmOutput.txtKatRazr right after it is complete, before the charts are built.

I want every Word report to go through three small private helpers instead of having each report drive Word directly. The first creates a hidden application, a document and a range. The second appends one paragraph, with its values joined by tabs through a ParamArray of Object. The third saves the document as sPath\name_perName_raschet_pDate_hvost.docx, closes it, quits Word and clears all three references. Quitting and clearing the references matter: if a report exits without doing so, a hidden Word process is left behind for every report. Joining Objects means numbers are formatted in the current culture, so Russian decimals come out with commas, such as 1,2. That matches what the results lists already show.

The indexing is the part to get right. The result arrays Tfi, Tgi, Hi, pMbi_l and the others are indexed by section number, with 0 meaning the dam, and frmOutput fills them that way from tabRez_stvor. The input arrays Lci, Zbi, HmLi, Zli and the others are 0-based starting from section 1, and Hi_1_5 and Hi_3 use (bank, section−1). So the section report uses k = p_nStvor − 1 for inputs and isolines and uses p_nStvor for results. In the dam report's cascade table, row 0 gets a distance of 0 and row i gets Lci(i−1). The loop runs from 0 to NumberOfSect inclusive.

The Word isoline report should be a real twin of the Excel one and not a separate interpretation. It uses the same eight frmOutput ListViews in a 2×4 array (bank × depth, speed, computed drying and actual drying), the same codes (hi_l…t_osi_fakt, hi_p…Tfz_p), the same Ri_l/Ri_p columns and the same titles and captions. The differences are that tabs separate the cells and that a bank's four tables follow one another instead of standing side by side. Reading the ListView items, instead of going to the database again, means both files hold the same rows.

For the schemes, the section folder is set first, and then ZedGraph2 is always saved as a PNG. grfGubina, grfShirina and grfSkorost are saved only when p_nStvor > 0, because the dam has no such graphs. I will write each PNG through a FileStream and not through Image.Save with a path, so the backslash-joined path is taken as it is. Callers have to run postr_grfProfil for the same section first, and the dam report relies on prOtchet_Folder having run.

A test on the example data set should delete the calculation's otchet folder, then run the folder step, the dam report, both isoline exports, the section-2 report, and postr_grfProfil(1) followed by the scheme export. It should then check that exactly one file of each kind exists and that it contains specific tab-separated lines. Those lines include a dam value, a cascade row, a right-bank isoline header, a left-bank speed caption followed by its first data row, a section input, a contour row and the 3 m isoline distance. The test should also confirm that the section folder name starts with the calculation and section label, and that the four PNGs load with a non-zero width.